The main window hard-codes the local server's scheme, host and port in three places: the origin check for web messages, the first navigation, and the navigation when the window is reopened from the tray. If the server address is set anywhere else, the window opens the wrong page and the dashboard's exit and restart requests are ignored. All three should follow the single configured address.

MainForm builds its URLs from a hard-coded origin literal. The first navigation appends Program.StartPath() to it, and so does the tray-reopen handler. The WebMessageReceived handler compares u.GetLeftPart(UriPartial.Authority) to the same literal before it accepts "restart" or the other command from /dashboard. If Program ever serves on a different address, all three drift apart. The window then opens a dead URL and quietly drops the dashboard's messages. Program probably already exposes the base address as Program.BaseUrl, since nothing else changes alongside this. Pointing all three sites at it is simpler than adding a MainForm constant that would drift the same way.

The comparison only works if BaseUrl has the exact shape GetLeftPart returns: scheme, host and port, with no trailing slash. It also has to contain no path, because the start path is appended directly. I still need to check how Program.BaseUrl is defined. GetLeftPart leaves out a default port and lowercases the host, so a BaseUrl written as ":80" or in mixed case would fail the check. Tests should pin down three things. With BaseUrl set to a non-default address, a dashboard message is accepted. A message from another path or origin is rejected. The fresh-start tick query is still appended to the first URL.